A round's lighting is not covered by any test. The room lights should be at normal brightness once the modules are active. With pacing events on, the room should switch to emergency lighting and the emergency light should turn red when one minute is left on the timer, and not before. Tests also need to cover a retry after the bomb has exploded: it should rebuild the same bomb layout with a fresh, undetonated bomb. These are the moments players notice most, so a regression in either should fail a test rather than go unnoticed.

Today the custom-mission overload of `GameHarness.StartRound(seed, setting)` builds a `Mission`, names it, sets its `GeneratorSetting` and starts the round. It never touches `PacingEventsEnabled`, so tests cannot choose whether pacing events run. The emergency lighting is probably driven by those events. To test it, the harness needs an optional argument that sets `PacingEventsEnabled` on the mission. It defaults to false so existing callers behave as they do now.

The lighting test starts a 75-second round with pacing enabled. It finds the `LightmapRoom` and the `EmergencyLight` in the room. At the start it asserts that the current lighting config name is `FacilityRoom.LIGHTS_NORMAL_NAME` and that the first realtime light is not red. After 14 seconds, with about 61 left, the light should still not be red. After 2 more seconds, with about 59 left, it should be red and the config should be `LIGHTS_EMERGENCY_NAME`. Checking both sides of the one-minute mark pins the threshold: it catches lights that switch too early, and lights that never switch.

The current retry test starts the "firsttime" mission with seed 555 and retries while the bomb is still live. That is not the case that matters most. A retry usually follows an explosion, so I want to be sure the detonated state does not carry into the next round. I'll start a custom round with a 10-second timer and Wires and Simon modules, record the layout, and run until `Bomb.HasDetonated`. Then I'll call `EnterGameplayState(true)` and wait for a new, started `GameplayState`.

The wait condition compares the current gameplay state against the old one. I'll use `ReferenceEquals` for that check. Unity overloads `!=` for its objects and treats destroyed objects specially, and the old state is probably destroyed by then. A plain reference check states the intent directly. The test then asserts two things: the layout from `DescribeBomb` matches the one recorded before, and the new bomb has not detonated. That second assertion is what shows the retry gave a fresh bomb and did not reuse the exploded one.